When the program starts against a database that was just created or upgraded, some of the default data it depends on, such as the standard stages and company types, can be missing. Screens that rely on them then come up empty or fail. At every start, after the database version check and any upgrade, the program should add whichever defaults are missing and leave existing ones alone. If this step fails, the user should see the error and the program should still start. Startup should also keep building its connection strings from the saved settings.

Startup builds its connection strings from g_AppSettings in two places. LoadConfigurations fills g_strConnectionString with the configured timeout. The reconnect loop builds strDBConStr with a 3-second timeout. Both call an unqualified BuildConnectionString. The builder probably belongs to clsMethods, so I'll qualify both calls as clsMethods.BuildConnectionString. The arguments stay the same, including the decrypted SQLUserPass. Once the connection succeeds, the loop calls clsDBUpgrade.CheckDatabaseVersion inside a Try that shows any exception in a MessageBox. Nothing after that makes sure the default stages and company types exist. A database that has only just been created by the first-run scripts, or one whose defaults were deleted, stays without them.

I'll call LoadProgramDefaults right after the version check, in its own Try/Catch that shows the message the same way. It has to run after the upgrade, because the upgrade may create the tables the defaults go into. I'm not putting it inside the upgrade's Try: a failed upgrade should still let the defaults run, and a failed default should not look like an upgrade error or stop startup. Running it on every start only works if it adds only what is missing and never duplicates or overwrites rows the user has edited. I still need to check LoadProgramDefaults for that.

A test should run the defaults twice against a test database. It should check that every expected stage and company type is there and that the second run adds nothing. A second test should check that clsMethods.BuildConnectionString turns the saved settings into the expected server, database, credentials and timeout, for both Windows authentication and SQL logins.